Deleting a user through the id-based request path in KullanicilarDeleteTransaction is reported as failed. The item built for that path never gets its id, so writing the transaction log fails. The delete should succeed and log the correct target user.

When the request carries an id, the transaction creates a blank ralsarel_tbl_kullanicilar. It looks up the IdentifyColumnField property through reflection and records CurrentIDValue as a string, but it never assigns the id to the item. Later the log step casts logItem.id to int for target_id. On this path the cast has no value to work with and throws. That happens inside the try, so the whole delete is reported as a failure. The existing comment already warns about exactly this.

I could guard the cast in the log step or fall back to CurrentIDValue there. The root problem, though, is that the item is incomplete, and anything else that reads its identity would hit the same gap. So I'll set the value on the item where the id path builds it, using the prop already resolved. Because the column may be a nullable int, I convert with Convert.ChangeType to Nullable.GetUnderlyingType or the declared type. After that I reword the log comment. A test should delete by id and check two things: the transaction succeeds, and the log's target_id equals the requested id. I should also look at whether kullanici_adi, used as obj_name, is null on this path.